When balances in the Telegram bot are grouped by exchange, the group heading uses a short, abbreviated exchange name. That is harder to read than the friendly exchange names used elsewhere in the bot. Exchange group headings should show the friendly, human-readable exchange name.

GroupName picks the heading for a balance group. For BalanceGroup.Exchange it currently returns balance.ExchangeName.GetShortExchangeName(). For Account it returns the account name, and every other grouping falls back to BaseCurrencyToDisplay. The short-name helper gives an abbreviated label that reads poorly as a heading. I want ToFriendlyName() instead. That extension lives in the MITEVEX.Utilities namespace, which this file does not import yet, so I have to add that using. The Account and fallback branches stay as they are. I'm not rewriting the short-name helper, because other callers probably rely on the abbreviated form.

Headings are probably also used as grouping keys or sort keys. So I still need to check that two exchanges can't end up with the same friendly name and get merged into one group. I also want to see what ToFriendlyName returns for exchanges that have no friendly mapping. A test should pin down that an Exchange-grouped balance gets the friendly name as its heading, and that the Account grouping and the default grouping keep their current labels.